Idols walking around the office misbehave in three ways. When an idol has never been given special hair or clothing, loading her look can fail with a null error instead of just drawing her normal outfit. The same failure happens in other screens that read those saved special items: inventory, producing, idol home, food shop and interior. When special hair is shown, its rotation is reset to an invalid value, so the sprite may not draw correctly. And the random walk never picks one of its direction outcomes. Idols should always render and should use every movement choice.

RandomDirection picks Idol_D_N with Random.Range(1,5). For integers Unity's upper bound is exclusive, so this only ever yields 1 through 4. The branches that follow map these numbers to Idol_D values, starting with U for 1. Any branch for 5 can never run. The office test will get a comment that an idol "may stand still a turn", so the fifth outcome is probably the idle choice. I still need to check which branch handles 5 and confirm that it means standing still. Raising the exclusive bound to 6 makes all five values reachable without touching the branch code.

The look-loading code reads IdolSpHair and IdolSpClo with a default of null. Right after that, SpCloID is compared against strings like "Sc_co_0", and later SpHairID.Length > 0 is checked. For an idol with no saved special item, the Length access on a null string throws, so the idol never gets her sprites. This happens in both places: the branch for regular idols, keyed by Idol_Numbers, and the branch for the special idol, keyed by _setIdolsinOffice.SpecialIdol_Numbers.

I could guard each use with a null check or use string.IsNullOrEmpty. However, the existing code already treats "no special item" as length zero, and the else branches handle that case. So the smallest consistent fix is to default to the empty string. Every caller then sees "" for "none" and the Length checks work as written. The same null default appears in Inventory_member, produ_concept_cotroll, IDOLHOME, NOTIFICATION_foodshop and Interior, and those need the same empty-string default so the convention holds across the project.

In the three facing branches (the "_c", "_d" and "_b" sprite variants), for any special hair other than Sh_co_3, the code disables the Animator and sets localRotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a rotation, so the transform ends up degenerate. What is intended is "no rotation", which is Quaternion.identity, and I will use that in all three places. Sh_co_3 is still left to its Animator, and the else path for no special hair stays as it is.

For testing, the existing office test runs "wait 1" once and asserts the idol moved. With a stand-still outcome now reachable, a single turn may leave the idol in place and the test would fail at random. The test should instead keep waiting for a bounded number of turns until the position changes, then assert that it moved. It should also check that the hair sprite name starts with "Character/Trains/Train_hair/th_3_" and that Me_leg1 shows "Character/Trains/Train_clo/tc_3_d". That confirms an idol without special items still renders her basic look. A further test could cover an idol with a non-animated special hair and check that its rotation is identity.